The string date setters on the UPVS form models parse with the current culture. Text like "05.03.2024", which the getters produce as dd.MM.yyyy, reads differently or fails on machines with another locale. These setters should read day.month.year the same way under every culture.

The s_DatumVytvorenia getter formats DatumVytvorenia as "dd.MM.yyyy". The setter hands the text to DateTime.Parse, which follows the thread's current culture. On a month-first or ISO locale the same string becomes a different date or throws. So the display form does not survive the round trip on every machine. I want the setter to accept exactly the day.month.year shape, using ParseExact with "d.M.yyyy" and InvariantCulture. The single-letter d and M still accept the zero-padded text the getter writes, and they also take unpadded input such as "5.3.2024". Anything else, including text with a time part, now throws FormatException everywhere, not only on some cultures. That matches the existing comment's promise, but it is stricter than before.

The same swap has to go into every sibling setter across the form models: NasaZnackaDatum, VasaZnackaDatum, the other DatumVytvorenia, DeliveryDate, the EUD validity and enforceability dates, Created, IssueDate, the Obec999 DatumPodania, and the RozhodnutieDoVlastnychRuk date. Their comments need updating so they stop describing culture-dependent parsing. Setters that special-case the blank mask text "  .  . " or empty input probably keep that handling unchanged. A test should set "05.03.2024" under a culture like en-US and expect 5 March. It should check that the getter's output parses back to the same date. It should also confirm that "2024-03-05" throws FormatException.